The collection classes in the business layer still send every caught exception through the old VSTLError helper on basGen, and some XML doc comments still name that helper. The wrapping should go through LANVOVEXError instead. That covers every Catch in the PDC transaction detail collection and the matching collection classes: Item, Delete, both Add overloads, Remove, Clear, FillCollection and SaveCollection. The method name and gModuleName passed in should stay the same. The doc comments should name the helper that is really used, so that errors from every collection come out through one consistent path.

Today each member of bPDCTransactionDetColl wraps its body in Try/Catch and rethrows through basGen.VSTLError(ex, methodName, gModuleName). That covers Item, Delete, both Add overloads, Remove, Clear, FillCollection and SaveCollection. The XML summary on Delete also says an out-of-range index is rethrown through VSTLError. The sibling collections (bMutilatedCurrencyDetailsColl, bRemarksColl, bLoanReferenceColl, bNomineesColl) follow the same pattern. The error path is moving to LANVOVEXError, so every call site and comment that names the old helper has to follow.

I'm keeping this as a straight rename at each call site. Each site keeps the same arguments: the exception, the literal method tag ("Item", "Delete", "ADD", "Remove", "Clear", "FillCollection", "SaveCollection") and gModuleName. I could route everything through one private helper in the class, and that would cut the repetition. But it would break from how every other collection is written, and it would turn a mechanical swap into a refactor. Here I keep the basGen qualifier as it is, while the other classes call the function unqualified. Both forms should resolve, provided LANVOVEXError lives in basGen with the same signature and return type as VSTLError. That still needs a look before I touch anything, because Throw needs an exception value back.

The surrounding behaviour doesn't change. Item still returns a new bPDCTransactionDet in the branch shown. Delete and Remove still return True after removing by index. SaveCollection still assigns the result of InsertUpdateRecord. Note that both Add overloads pass "ADD" in capitals. I'm leaving those tags exactly as they are, because anything that parses the wrapped message may depend on them.

Beyond this file, the same swap is needed in the other collection classes. In bLoanReferenceColl, the summary on Save says its errors are not wrapped, so only the helper's name in that comment changes. A project-wide search for VSTLError should come back empty before I decide whether the old helper can go. A test should force an out-of-range Delete or Remove. It should then check that the thrown exception comes from LANVOVEXError, carries the method tag and module name, and keeps the original exception available.